Two problems affect the firmware-update information class. First, CopyToBase does not reliably copy values when the other object is a different type from this one. Second, the JSON round trip corrupts any text outside plain ASCII, and on some machines it can fail outright, because the result depends on the system code page. Both need fixing. Copying should set every property that both types share and that this type can write. JSON text should survive serialization and deserialization unchanged, whatever characters it contains and whatever machine runs it.

In CopyToBase, the loop walks OtherBase's properties. For each one it looks up oMyProperty on OtherBase's type again, then checks that this type has a writable property of the same name. That PropertyInfo probably gets used to write onto this. If so, a PropertyInfo whose declaring type is OtherBase's type is applied to an instance of a different type, which fails or targets the wrong member whenever the two types differ. The checks already look at GetType(), so the fix is to take oMyProperty from this type too. The lookup then matches the existence and CanWrite checks. I should still read the rest of the loop body to confirm that oMyProperty is what does the writing and that the value is read from OtherBase.

The JSON methods have an encoding mismatch. DataContractJsonSerializer writes UTF-8 bytes, but the serialize path decodes them with Encoding.Default, the ANSI code page, so non-ASCII characters come out garbled. The deserialize path sizes its byte buffer by jsonString.Length and encodes with Encoding.Default. That works only while every character is one byte. With UTF-8 on both sides, a multi-byte character would overflow a buffer sized in characters. I therefore size the buffer with Encoding.UTF8.GetByteCount. I could keep Encoding.Default on both sides so they match each other, but the serializer's own output is UTF-8, and the result would still vary by machine. The comments describing the old behaviour need updating as well.

Tests should cover three things. A round trip through JsonSerialization and JsonDeserialization should keep strings with accented and non-Latin characters intact. An empty string or a string of only multi-byte characters should not throw. CopyToBase should work from a differing uDHSP subtype, skipping properties this type lacks or cannot write.